The position menu shows the wrong group of rows for two commodities. An FX position gets the derivative rows instead of the FX/CFD rows, and an option gets the FX/CFD rows instead of the derivative rows. Each should get its own group.

Two switch properties on the commodity decide which rows appear. The one commented as deciding the derivative rows returns true for Tfx and Sakimono. The one after it returns true for CFD and Option. So Tfx and Option sit in each other's lists. That is why an FX position shows derivative rows and an option shows FX/CFD rows. The fix is to swap those two cases: Tfx joins CFD, and Option joins Sakimono. I also reword the comment, which only mentions futures, so it covers options as well. Adding checks in the menu view model would only hide the model's mistake, so I fix the model.

The test builds a PositionMenuViewModel from a KVOwner twice. It uses commodity "5" for FX and "4" for option, with the other keys the same. It checks FXCFDVisible and DerivVisible both ways. Those view-model flags probably come from these two model properties, which needs a quick check. Futures and CFD should still fall in their same lists.